The entity collections use inconsistent names for the same concepts. Default permissions are spelled differently per class: `Permission.All` in some, a hand-built OR of flags in others. The display-name lookup goes by `_TEXT` here, `DisplayNameAfterNameOrAfterCode` elsewhere, and there are similar splits for id, code and URI. Callers should see one consistent vocabulary: `Permission.FullControl` and `FindByMethod.DisplayName`, `Id`, `Code` and `Uri`.

In this file the entity's `_Permission` field starts as `Permission.All`. Its `Find` switch handles display-name lookups under `FindByMethod._TEXT`. That case trims the expression and takes the text inside parentheses. It searches by code when that text exists and otherwise compares the whole untrimmed expression with `DisplayName`. Two other collections name the same case `DisplayNameAfterNameOrAfterCode`. Some also use `IdLong`, `CodeUnit` or `ContentUri`, and one package spells full permission as a list of flags. The cause is drift, not broken logic, so I align the names and leave the lookup bodies alone.

Here I switch the default to `Permission.FullControl` and rename the case to `FindByMethod.DisplayName`, keeping the parenthesis behaviour. Elsewhere some helpers move from `CoreExtensions.GetEnclosed` to `GdmApiExtensions.GetEnclosed`. This file calls the extension form `GetEnclosed` on the trimmed string, which probably still resolves, but I need to check that. I also need to confirm that `FullControl` covers everything `All` did, so defaults don't lose a flag. Tests should show that "Daily Feed (DF01)" finds DF01 by code, that text without parentheses matches `DisplayName`, and that the default permission is unchanged.